When a patch file cannot be built for an item, the auto-calibration run still tries the 300-second upgrade, which cannot succeed without a patch. The item then vanishes: it gets no wait, no second read, no CSV line and no result entry. The upgrade should be skipped, and the item should still be reported as a failed upgrade.

Right now the item's flow calls TaskUtils.ExecuteWithTimeout on LongRunningBSUpdateAsync whatever getPatchResult says. It then deletes patchTempSecond, logs the elapsed time and only after that checks getPatchResult, using continue to drop the item. So a missing patch costs a pointless upgrade attempt of up to 300 s, and it also removes the item from the CSV output and listResult. Anyone reading the summary never sees that it failed.

I'll fold the patch flag into updateResult with a short-circuit, getPatchResult && await ExecuteWithTimeout(...), so the upgrade delegate is never invoked without a patch. The existing !updateResult branch already logs the "升级失败" message, and I'll drop the early continue. The item then falls through to the wait, the read and the summary like any other failure. I prefer this to adding a separate skip branch because it reuses the existing failure path.

The cleanup and the duration log still run either way. The COM variant in the other file needs the same treatment with GetPatchresult. A test should check that with a failed patch the update delegate is never called, and that the item still produces a CSV line and a listResult entry marked as failed.